When the town map opens a cutscene for the king or the queen, they only show the generic message. They should play their own quest scenes: an introduction before their quest is unlocked, and an ending once it is. Without this, the royal storylines cannot be followed.

Right now CutsceneController ends its setup by starting `_DisplayMessage(msg)` as a coroutine for every companion. That means "king00" and "queen00" get the same generic dialogue as anyone else. ButtonTownMap sends these two here only for their quest scenes, so I can branch on `_companionId`. The king's choice depends on `PlayerGlobals.Instance.IsQuestUnlocked(Constants.UnlockId.unlock_crystal_info)`. The queen's depends on `unlock_spaceship_info`. Each picks an ending coroutine or a message coroutine, and every other id still falls back to `_DisplayMessage(msg)`. Keeping the work as coroutines keeps the pacing with waits that the existing comment describes.

The four new coroutines still need writing. The related hero-quest lookups elsewhere now key on the character id rather than the hero class string, and they should stay consistent with the ids used here. A test through the console host should check both sides of the branch: before each unlock id is set the royal's message scene plays, and after it is set the ending plays. It should also confirm that other companions still get the generic message.